The test files still carry the old work plan's bookkeeping. Comments in the menus tests open with "Job 21." to "Job 25.", and the header says "issue 11". The modes and zombies tests do the same, and their method names carry "JobNN_" prefixes. Those job and issue numbers mean nothing to someone reading the tests today. They point to a plan that is not kept with the code, and they make test names longer and harder to scan. Each test should describe only the behaviour it checks, in plain words, without any tracking numbers.

Each test comment in the menus tests names a job before it describes the behaviour. The boost-wheel test at level 90 says "Job 21", both energy tests say "Job 22", the daily challenge says "Job 23", the hero offer after the first win of level 9 says "Job 24", and the free-boost push on level 13 says "Job 25". The class header mentions "issue 11". The rest of each comment already says what the test does: the curtain opening the wooden wheel, energy refilling once per period across a pause, and so on. The numbers add nothing a reader can use.

I remove just the "Job NN." lead-ins and the "(issue 11)" aside. The sentences keep their meaning: "Level 90: the curtain opens the wooden wheel" reads fine once the prefix is gone. I could have mapped the numbers to a table somewhere, but nothing in the tests needs them. Keeping a table would only move the dead references to another place. The method names in this file carry no job prefix, so only comments change here.

The same cleanup is needed in the other test files. In the modes tests, "issue 8, jobs 11 to 14" comes out of the class summary. Methods like Job11_BalloonWavesEndWhenKilledPlusEscapedReachTheTotal become BalloonWavesEndWhenKilledPlusEscapedReachTheTotal. The zombies tests get the same treatment: the header's "Jobs 15 to 18" goes, and Job16_ZombiesPatrolTeaseAndShake and its siblings lose the prefix. Where a comment began "Job 17, bats:", I capitalise what is left so it reads "Bats:". Two tests there both began with Job17_, and without the prefix their names must still differ. UnicornLionZeppelinAndGhostMoveAndDie and BatPatrolsAndDiesToAnArrow do differ, so xUnit sees no clash. If any test filter, CI script or other reference names a test by its old JobNN_ name, it needs a look and an update.

No behaviour changes, so I add no new test. The check is that the suite still builds and that the same set of facts is discovered and passes under the new names. A search for "Job" and "issue" in the test sources should find nothing left over.